Running the tariff calculation again on the same project gives different economy results. Every rerun stretches the calculation frame by a year, so a 20-year payout period yields 21 years of savings, then 22. Monthly payouts and savings should come out the same on every run, and the same as for a freshly loaded project.

In the tariff loop, Betrachtungszeitraum holds the longest tariff validity in months. TarifLaufzeitInMonaten then takes the larger of that and tarif.PayoutValidity.Count, and CalculationTimeFrameInMonths grows from it, capped at maxMonths. PayoutValidity is read before CreateNormalProductionTarifList rebuilds it. On a fresh project it is empty. After one run it still holds the mask from that run, which was padded to that run's frame and is not saved. So the next TariffCalculator on the same project starts from a longer count, and the frame creeps up on every run. I clear tarif.PayoutValidity just before the comparison. The frame then depends only on the project, as it does for a loaded one, and the list still gets rebuilt below. I prefer this over ignoring the count in the comparison, because the mask is stale state and should not survive into a new run.

A test builds a project with a 20-year feed-in tariff starting 2024-01-01 and runs the calculator twice. It asserts 21×12 savings after the first run and identical MonatlicheVerguetung and MonatlicheEinsparungen after the second.